Audio tracks in a project do not keep their settings. Sampling rate, mode, delay, active flag, language code and format list always read back as zero, false or null, whatever is assigned or loaded from the project XML. Cloning an audio track yields null, and asking for a track's final audio format against a video track also yields null. Projects therefore lose audio information on save and load, and any copy or export step that depends on these values breaks. Audio tracks should store and return what they are given, clone into real independent copies, and report a usable final format.

Right now every public property on AudioTrack ignores its setter and returns a constant: Samplingrate, Mode and Delay return 0, Active returns false, and LanguageCode and FormatList return null. The class already declares backing fields for them, including active and srate, and the summary comment admits the properties never touch them. Clone returns null and GetFinalAudioFormat returns null for any video track. Because the XmlSerializer goes through these properties, nothing survives a round trip. Ac3AudioTrack builds its Clone on this one, so the audio track has to work before it does, and the same kind of stub sits in OtherTrack and VideoTrack.

I'll wire each property to its field. Mode maps onto channels, since that is the field the final-format fallback passes as the channel count. For Clone I want the base Track.Clone to produce the copy, so subclasses such as Ac3AudioTrack keep their runtime type. I still need to confirm that it is a memberwise copy. If it is, list would be shared between original and copy, so I replace it with a cloned AudioFormatList when it is non-null. The other fields are value types or strings, so a shallow copy is enough for them. I also need to check that AudioFormatList.Clone returns a usable copy.

For GetFinalAudioFormat I take the list's last area, which is probably the one that starts last; I need to check what LastArea actually returns. When there is no list, or the list has no area, I build an AudioFormatArea from channels, Bitrate and srate. I give it the track's TrackType as AudioType, and the video track's FirstPts and LastPts as its span. That way callers always get a format and no longer need a null check. A null videoTrack would still throw in the fallback branch, and this change doesn't address that.

Tests should cover an XML round trip of Samplingrate, Mode, Delay, Active, LanguageCode and FormatList. They should check that a clone is non-null, of the same type, and carries equal values. They should also check that changing the clone's format list leaves the original's alone. GetFinalAudioFormat needs both branches tested: with a populated list it returns the last area, and with a null or empty list it returns a fallback carrying the track's values and the video track's first and last PTS.